A forward type placeholder in the compiler is modelled as a general symbol rather than a type. Its Kind uses the element-kind enum, and its parent can be any symbol. Wherever the compiler expects a type reference, it cannot treat the placeholder as one. It should behave as a proper type reference, so forward-declared types resolve the same way concrete types do.

Right now ForwardTypeSymbol derives from Symbol. It reports ElementKind.Reference from Kind, and it stores its Parent as a plain Symbol. That puts it in the general element hierarchy, so code that works on type references has to cast or special-case it. A forward type is conceptually a type whose target is resolved later. Making it derive from TypeReference puts it with the other types. Kind then becomes TypeKind.Reference, and Parent narrows to TypeReference because a forward type nests inside a type. I also need the using for the namespace ڄ, since that is probably where TypeReference and TypeKind live; the name is unclear, but that is what the other types use.

The constructor signature stays (aToken, aResolver), so I must check that TypeReference has a matching base constructor. HasMethodScope is an override, so it has to exist on the new base. I also need to check what other abstract members TypeReference requires. Every caller that assigns Parent from a general Symbol, or compares Kind against ElementKind, must be updated. A test should build a nested forward type and assert that it resolves as a TypeReference with Kind equal to TypeKind.Reference.